When the shared logging helpers run under Mono on Linux or macOS, the crash log, the error log and the per-folder text logs never end up in the dated folders they are meant for. Instead, oddly named files and directories with backslashes in their names pile up in the working directory. The intended layout is a folder per day, a subfolder per port where one is given, and the text file inside. That layout should come out the same on every platform, so the logs can be found and cleaned up. Behaviour on Windows must not change.

Every log writer in this helper builds its path by gluing on a literal backslash. The crash log appends "\\SharedCrash_Logs\\" plus the date to the working directory, then "\\" plus the port, then "\\" plus the file name. The error log formats "{0}_Error_Logs\\" and appends the date. The three folder-name writers use string.Format("{0}\\{1}") for the day folder and then "\\{0}.txt" for the file. On Windows that is fine. On a Unix file system, though, a backslash is an ordinary character in a name, not a separator.

So off Windows, Directory.CreateDirectory receives something like "Platform_Error_Logs\20261213" and creates a single directory with that whole name. The FileStream then opens a path that adds another backslash and the file name. That creates a file in the working directory whose name contains the backslashes, not a file inside the directory that was just made. The crash log does the same, except its prefix is the working directory, so the nesting is lost from that point down. Nothing throws, which is why this goes unnoticed: the logs are written, just not where anyone looks for them.

I want each of these joins to use Path.Combine, so the platform's separator is chosen by the framework. One option is to keep the string building and swap "\\" for Path.DirectorySeparatorChar. That still leaves hand-assembled strings in five places, and it still doubles the separator when a prefix already ends in one. Path.Combine handles that case and reads more plainly. The error log's directory format loses its trailing backslash because Combine now supplies the separator. Shared_Ini takes a different route: it normalises backslashes in its stored path, because callers hand it Windows-style paths. Here, though, the helper owns the whole path, so it can build the path correctly from the start.

There are edge cases to weigh. Path.Combine throws ArgumentNullException on a null argument, where concatenation quietly treated null as empty. In the folder-name writers and the error log, that lands inside the existing try, so it is swallowed as before. In the crash-log method there is no try, so a null working directory now reaches the caller. Port is already guarded by IsNullOrWhiteSpace, and the file name is built from SharedGetUnknown, so both should be non-null. Combine also drops everything before a rooted later segment, so a port or fileName that starts with a separator would change where the file lands. That is probably not something callers pass, but it is worth knowing. On Windows the resulting strings are the same as today, apart from a doubled separator when the prefix ended in one, and Windows ignores that anyway.

Beyond this file, other places in the project probably still build paths with literal backslashes, for example around configuration loading and forwarding. Those need a look, because the tests now exercise Shared_Ini and the forward configuration on whatever OS runs them. The test project already uses Path.Combine and temp directories, which fits this direction. Path here comes from System.IO, which the file must already import for FileStream.

A test should set the working directory, or the filepath argument, to a fresh temp folder and call each writer. It should then assert that the file exists at the nested location built with Path.Combine, meaning the prefix, the date folder, the optional port and the expected file name. It should also assert that no entry with a backslash in its name has appeared at the top level. Running that on a non-Windows agent pins down the actual bug, and on Windows it guards against regressions.